Drag tests only pass if each one first attaches EventNotify by hand to every draggable icon. In the real art those icons already carry it. The harness should give DragControl objects the same behaviour on its own, so tests stop restating art details and stay close to the real game.

Right now the soldier tests use a Draggable helper that emits "attach <path> EventNotify" for each icon. The skill test writes the same attach commands inline before its drag. Without them, NGUI presses and drops on those icons never become drags. Per-test attachment is fragile: every new drag test has to know which icons need it. I'd rather Host.Start declare once that anything holding DragControl also holds EventNotify, which matches what the art's prefabs carry. A shared test helper would still leave the knowledge in the tests. With the host rule, the Draggable helper and the inline attaches can go.

The side effect shows up in the backpack tooltip test. Bag icons now get EventNotify too. With the guide still running, the click on a bag icon that opens the item tooltip probably ends up closing it again. So that test first clicks GuideTalk/Skip, then confirms on SecondaryConfirmationBox, then opens the backpack. Other tests that click DragControl icons while the guide is active may need the same treatment, and still need a look. The tests should pin down two things: drags into, between and out of slots still send the expected 3_7 messages with no manual attach, and the tooltip's UseButton is still on screen after the click.